A few service methods copy their entity parameter into a one-letter local `p` and then use only that alias. It makes them harder to read, and it is not consistent across the service logic. The methods should refer to the parameter by its own name, with behaviour unchanged.

Right now `SearchProductionLine` assigns `productionLine` to a local `p` and reads `ProductionLineCode`, `ProductionLineName`, `ValueFlag`, `ProductionFlag` and `ReadyFlag` through it when it builds the arguments for `Find`. The alias adds nothing. It is a plain reference copy of a class instance, and the parameter is never reassigned, so `p` and `productionLine` always point to the same object. `SaveProcedureInfo` does the same thing with `procedure`, even inside the lambda passed to `DbHelper.InTransaction`. Capturing the parameter directly there gives the same behaviour, since the parameter is not reassigned.

I'll drop the local and use the parameter name everywhere. Renaming the parameter to `p` would shorten the lines, but it would make the signature less clear for callers. The SQL text, the column/value pair order and the `ValueFlag ?? 1` default all stay exactly as they are. No test should see any change. The existing search and save behaviour should give identical results, and the build should pass.